Gift packs bought in an earlier session still look buyable when the main lobby opens. They only grey out after something else refreshes the pack windows. Already-bought packs should appear greyed, and their windows arranged to match, the moment the lobby shows. Otherwise players see an offer they already own.

GiftPackMag.Start is empty, so checkUI only runs when something else calls it. Nothing calls it on entry, so the pack windows show their default state until a later refresh. The existing GiftPackWindowsCloseWhenEveryPackIsBought test hides this. It opens the menu first, then sets the isBuy…Pack prefs and calls gifts.checkUI() by hand, so it never checks what a returning player actually sees. I want checkUI to run from GiftPackMag.Start. Awake already sets Instance, and Start runs after all Awakes, so the saved prefs and the other objects should be ready by then. That also keeps the logic in one place rather than having the lobby controller call it. The purchase panels also need to call checkUI, PanelGiftPack on success and on failure and PanelGiftBeginner on failure, guarded by an Instance null check. That way a freshly paid pack greys at once and a failed attempt gets its buy button back.

The test should mirror a returning session. It should set the Item, Summon and Kevin prefs before MainMenu and leave out the manual checkUI call. It should then assert that WindowBigPack is active and the first pack button's UIButton is disabled, and keep the existing Bob step after that.